The VMTagReplicationPolicy model's class body is laid out differently from the other policy model classes being brought into line, so every comparison across these files shows spacing noise. Its formatting should match theirs, with no change in behaviour or serialized shape.

Right now the class body of VMTagReplicationPolicy opens straight into the summary doc comment for the replication type member, right after the brace that follows the PolicyConfigResource, IEquatable and IValidatableObject base list. The other model files changing alongside it probably have a run of blank lines at that spot, and this one stands out. I only want to add that same run of empty lines after the opening brace. I am not reordering members or touching the doc comments, attributes or the DataContract markup, since that would widen the change beyond layout.

Blank lines mean nothing to the C# compiler, so the members, their DataMember attributes, Equals, GetHashCode and Validate stay exactly as they are. The main edge case is an editor or formatter on save collapsing the blank lines again, which would bring the inconsistency back. Nothing needs a new test. The project should still build cleanly, and any existing serialization or equality tests for this model should pass unchanged, which shows that nothing but whitespace moved.